On Mono, the query-condition form misbehaves when a Leave handler rejects an entry and sends focus to the department box. The stock or handler text is cleared and focus moves, but the department box then runs its own Leave check on the wrong text. Rejections should move focus cleanly on Mono, as on Windows.

When idxJStockID or idxJHandleID is filled in but the department condition is missing, the Leave handler shows message 60002, clears the box and calls idxJDeptID.Focus(). Under Mono, a Focus() made inside a Leave raises the Leave of the box being moved to. That happens before its GotFocus, so sIdxTxChange still holds the text of the box that was just left. idxJDeptID's Leave logic then validates with that stale text. The result is probably a second message or a wrong lookup.

The form already has bPressQuickKey, which the Leave handlers appear to check so they skip their work. I'll set it True around each refocus and reset it right after, on one line, rather than changing sIdxTxChange or re-ordering events. The same wrapping is going into every Leave handler that refocuses, on both the bill and report condition forms. A test on Mono should reject a stock entry and then check two things: only one message appears, and the department box keeps its value with no new lookup.